The completion callbacks in our security web service client proxy (service login, encrypted login, system version, role key list, last result) can fail intermittently with a NullReferenceException. This happens when a subscriber detaches from the corresponding Completed event at about the same moment an asynchronous call finishes. These callbacks run on whatever thread completes the operation, so unsubscribing from the UI or another thread is normal. Raising any of these events should never throw just because the last handler was removed concurrently. Nothing else about the behaviour should change.

Each of the five completion callbacks works the same way today. OnServiceLoginOperationCompleted, OnServiceEncryptedLoginOperationCompleted, OnGetSystemVersionOperationCompleted, OnGetRoleKeyListOperationCompleted and OnGetLastResultOperationCompleted each call this.Validate(). Each then checks whether its event field, such as this.ServiceLoginCompleted, is non-null. If it is, the callback casts arg to InvokeCompletedEventArgs and invokes the event field directly with a freshly built completed-event-args object.

The field is read twice: once for the null check and once for the invocation. Delegates are immutable, but the field holding them is not. If another thread removes the last subscriber between those two reads, the second read yields null and the invocation throws a NullReferenceException. That exception surfaces on the async completion path, which is hard for callers to catch or diagnose. The window is small, which would make such failures intermittent.

My fix is to read the event field once into a local of the matching delegate type, test the local for null, and invoke the local. Because the delegate instance cannot change, the local stays valid even if the field is reassigned mid-call. I'll use the concrete types, ServiceLoginCompletedEventHandler, ServiceEncryptedLoginCompletedEventHandler and so on, rather than var. That keeps the style consistent with the surrounding code and makes the captured type obvious.

The code also suggests a couple of alternatives. One is the null-conditional invoke, handler?.Invoke(...). I'd rather not assume the language version this project compiles under, and the local-copy pattern works everywhere. Another is locking around subscribe, unsubscribe and raise. That would need custom add/remove accessors on every event and would hold a lock while user handlers run, which risks deadlocks, so it's disproportionate here. I'll keep the cast of arg and the construction of the event args inside the null check as they are now, so no work is done when nobody is listening. Validate() also stays first, unchanged.

One consequence is that a handler removed just after the snapshot may still be called once. That is the standard, accepted behaviour for .NET events and is better than throwing. I'm touching only these five callbacks. Other proxies in the project that raise events in the same two-read way probably have the same issue and deserve a look, but that's separate work.

A test should subscribe a handler to one of these Completed events and start the async call. It should then unsubscribe from another thread in a tight loop around the completion, repeating many iterations to assert that no NullReferenceException escapes. This is hard to make deterministic. A simpler check is to invoke each On...OperationCompleted callback directly, for example through reflection, with a constructed InvokeCompletedEventArgs, both with no subscriber (nothing thrown) and with one subscriber. The second case should confirm the handler receives the proxy as sender, along with the same Results, Error, Cancelled and UserState.